The game has no test for what happens when the computer is the trump caller, holds a weak hand and does not call a suite, and the cards it then turns over include two of the same rank. In that tie the computer should settle on one of the two tied suites as trump, and play should begin normally. Without a test this tie-break can break unnoticed, leaving a game with no trump or with the wrong one.

Existing tests cover a human picking an offered suite and then check that play begins through AssertPlayBegins. Nothing forces the computer into a rank tie. Random dealing almost never produces one, so I need to control the deck. I set GameController.TrumpCaller to 2, start from the Menu, and wait for the Game scene. Then I reorder the Dealer's cardValues list. First come four low cards that avoid both the suite of the first card already in playerOneHand and the chosen rank, which probably keeps the computer from calling. Next come fifteen filler cards. Then come all cards of one rank, either 12, or 13 when the first card is itself a 12, so those cards land where the open cards are drawn. How the deal indexes into this list still needs a look to be sure the positions match.

The test waits until ComputerOpen15 is shown and collects the face-up cards in playerOneOpen. It asserts exactly two are up, which pins down that drawing stops once a tie shows. After Engine.RunUntilIdle it asserts that TrumpSuite is one of those two suites, not a third suite or no suite, and that play begins with player 1. I need System.Collections.Generic for the List.